Group writing of settings to devices has three problems. When the synchronisation step reports an error but the per-device error list is empty, the retry and error-reporting branch never runs, so the failure goes unreported. The comma-separated list of failed devices in the error message can come out with a trailing comma or with missing separators, because it is keyed to the wrong collection. Answering "yes" to "Повторить групповую запись?" restarts the older group-write routine instead of the current one. All three should behave correctly.

In both group-write routines, the block that re-attempts failed devices and builds the report is entered only when `errors.Count > 0`. A negative `sync_errors` value also signals a failure, but it bypasses that block entirely. I want the condition to also accept `sync_errors < 0`, in both copies. The inner loop still walks `errors`, so an empty list just means no per-device retries. After that, the reporting that follows should probably see the failure. I still need to check that the code after the block handles `error_count == 0` together with a failing sync without showing a misleading "success" message.

The separator in `error_list` is added after each name, and only while `i < listViewManager.CheckedItems.Count - 1`. But `i` indexes `errors`, not the checked list items. Only some of the retries fail, so the last failing entry is rarely the last index. The result is a trailing ", ". When the counts differ, separators can also go missing. The robust approach is to prepend ", " whenever `error_list` is already non-empty, before the name is appended. That makes the output independent of any index or count. The alternative would be to compare against `errors.Count`, but that still gives a trailing comma when a device in the middle fails and the last one succeeds.

The retry prompt near the end calls `GroupWriteSettings()`. Judging by the surrounding flow, this dialog belongs to the newer routine, so "yes" should re-enter `GroupWriteSettingsNew()`. Otherwise the user silently switches to the older path. Only one of the duplicated blocks has this call, so I'll fix just that one.

A test should cover several cases:
- A sync failure with an empty `errors` list still produces an error report.
- One, two, or three failures produce names joined by exactly one ", " each, with no leading or trailing separator.
- Choosing retry re-runs the new routine.